Task script parameters are tagged with an inconsistent set of type names. The same kind of value is labelled differently from one task to the next: a model name is "String" on doors and switches, "Object" on generic TBAs and "Model" on lifts, and expressions appear as both "Script" and "Expression". The tags describe what a value means, not how it is stored, so they say nothing about width or precision. The door's "Activate Sound" is even tagged differently from its other sounds. All tasks should use one vocabulary that states each parameter's stored layout, so that parameter tables can be read and checked the same way everywhere.

Right now Igi2DoorTask declares each script parameter twice. Once is a ScriptParam attribute on the property. The other is an entry in the static GeneratedScriptParameters array of TaskParameter. Both use the same ScriptParamType tag. For the door those tags are Position, Real, Orientation, String, Bool, Script and StringId. They name what the value means, not what it is. "Position start" is a Vector3d, while "Orientation" is a Vector3f, but nothing in Position or Orientation says one is double-precision and the other single. Real does not say 32-bit, and Bool does not say one byte.

The real problem shows up across tasks. Igi2GenericTbaTask uses Object, Model-like strings, Expression, Integer, Animation and Sprite. Igi2LiftTask uses Model, Int, Sound, Script and Euler. Igi2SwitchTask uses Vector3d, Vector3, String and Script. Many of these are the same stored shape under different names. Anything that reads or validates parameters has to treat these synonyms alike, or it quietly mishandles one of them. I want one set of tags that names the layout. Real32 goes on a float, Real64x3 on a Vector3d, Real32x3 on a Vector3f, Int32 on an int and Bool8 on a bool. Every plain name string (model, sound, animation, sprite) becomes VarString, and every script-text parameter becomes LevelExpression.

I could keep the semantic names and add a lookup that folds the synonyms into layouts. That keeps two vocabularies alive and leaves the next task author to pick yet another synonym. Another option is to drop the type from GeneratedScriptParameters and derive it by reflection from the attributes. But the tables exist as explicit static data, and I'd rather not change how they are consumed in the same step. So I'm retagging in place and keeping the names and order of every entry exactly as they are.

One entry needs care. "Activate Sound" is tagged StringId today, unlike every other sound on the door, yet its property is a plain string defaulting to "tba_picklock". I'm moving it to VarString to match its siblings. Before I do, I need to check whether anything reads StringId differently, for example as an index into a string table. If it does, stored door data could shift. The enum itself probably has to gain the new members. Any switch over ScriptParamType in the reading, writing or editor code has to be moved over too. Whether the old members can be removed once nothing references them still needs a look.

This touches the door, generic TBA, lift and switch tasks, and probably the other tasks as well. Within each one, the attribute and the GeneratedScriptParameters entry for a parameter must carry the same tag. Otherwise the two declarations drift apart. For the door that means all twenty-three entries, from "Position start" through "Activate Sound", are updated together.

A test should pin down two things. First, for every task type, each ScriptParam attribute's tag must agree with its property's CLR type: Real32 with float, Real32x3 with Vector3f, Real64x3 with Vector3d, Int32 with int, Bool8 with bool, and VarString or LevelExpression with string. Second, GeneratedScriptParameters must match the attributes in name, order and tag. A round-trip check on a door should also confirm that "Activate Sound" still comes back as "tba_picklock" when it is not set.